In the friends screen fragment, the swipe-to-remove helper field is named as if it handled courses. It actually removes friends, so the name misleads anyone reading or maintaining the code, and it was probably copied from a course screen. The field should be renamed to match what it does. Behaviour must stay exactly the same.

FriendsFragment keeps a RemoveRecyclerListItemHelper in a field called _courseHelperCallback. In OnCreateView it builds that helper with the close action and wraps it in an ItemTouchHelper that is attached to _overview. It also binds the helper's RemoveCommand to RemoveFriendWithWarningCommand on FriendsViewModel. Nothing about courses is involved. The name is simply wrong for this fragment, and it invites confusion when the binding to a friend-removal command is read next to it. I'll rename it to _friendHelperCallback. This is a private field, so the rename stays inside this class: the declaration, the construction, the ItemTouchHelper argument and the set.Bind target.

There is nothing else to choose between. A rename is enough, and the logic, the binding target and the order of set.Apply stay as they are. The comment about the command staying unset until the set is applied remains true. No test needs to change. A manual check that swiping a friend still triggers the warning-and-remove flow is enough to confirm the binding still resolves.